When opening a document in Excel fails, the "please wait" panel stays on screen. This happens when the server returns nothing, returns no Excel data, or its response log reports errors. The user sees the error message but the wait indicator never goes away, so the app looks hung. The panel should close on every failure path, as it already does when an exception occurs.

Two almost identical methods call the server with RerunReport = true and then check the result in three ways. If res is null they log an internal error, "сървъра не върна резултат (1)". If LogAldedorResponse returns a count above zero they return. If res.ExcelStream is null they log the "(2)" error. Each check simply returns. The only place wcomp.HidePP() is called is the catch block, and its comment says the panel is hidden only on an exception and otherwise handed to the Excel form. On these early returns nothing reaches the Excel form and no exception is thrown, so nobody hides the panel and it stays on screen.

I'll call wcomp.HidePP() right before each early return in both methods. The logger's true argument probably shows a message to the user, so hiding first keeps the panel from sitting behind or over that message. A finally block would be simpler, but it would also run on the success path, where the panel belongs to the Excel form and must not be hidden. So explicit calls on the failure branches are the right fit. I'll update the catch comment to describe the new behaviour. A test should drive each of the three failure cases in both methods and confirm the panel is hidden. It should also confirm the panel is still open when handed to the Excel form on success.